The Firebase ad-tag controllers name their injected fields misleadingly. The game-state stream is still called currentMenuStateStream, and its lambda parameter is menuState, even though the type is ICurrentGameStateStream and it carries the game state. The rewarded "shown with info" stream is named wantToShowRewardedStream, which suggests a request to show an ad and not a notification that one was shown. These names make the analytics code hard to read and easy to misread. The names should match what the fields actually hold. The logged events and their parameters should stay exactly the same.

This controller injects an IAdinCubeRewardedShownWithInfoStream<TSourceInfo> under the name wantToShowRewardedStream. It also injects an ICurrentGameStateStream under the name currentMenuStateStream. The banner and interstitial merge combines with the game state via WithLatestFrom, using a parameter called menuState, and writes menuState.ToString() into the "post_screen" parameter. The rewarded branch selects from the wrongly named stream and leaves post_screen empty. Nothing misbehaves. The names just describe something other than what the types say: the stream fires after a rewarded ad is shown with source info, and the state is game state, not menu state.

I'll rename the fields to rewardedShownWithInfoStream and currentGameStateStream, and rename the lambda parameter to gameState. Since the fields are private and filled by [Inject], the injector probably resolves them by type, so renaming should not affect binding. I'd still confirm the injection setup doesn't key on field names. I'm keeping the change to renames only and leaving the structure alone. Restructuring, such as reading the game state synchronously the way the property-based controller does, would change timing and is out of scope.

The same stale menu-state naming appears in the sibling failure controller and in the one that uses ICurrentGameStateProperty, so I'll rename those at the same time to keep them consistent. A test, if one is added, should check that the parameter arrays keep the same keys and values in the same order. In particular, "post_screen" should still carry the current game state's string for banners and interstitials, and remain empty for rewarded ads.